Three menu-scene problems need fixing and pinning in the menu tests. On the world map, a slow drag never snaps. If the finger moves only a little each frame, the strip is left between pages instead of going back to the nearest one. In the challenge map editor, a non-numeric max gem type should be saved as the default of 6. On the world map, pressing a locked level's button should keep the player on the map with its locked icon shown. Unlocked levels should still open. Each of these leaves the player stuck or saves a bad map.

In MapMoveController the mouse-up branch calls MoveParent only when mousestate is MOVE. The comment says a plain tap leaves the state as CLICK, so no snap happens. The state moves to MOVE only when a frame's movement passes a per-frame threshold. A drag of a pixel or two per frame therefore stays CLICK, yet the strip still follows the finger. On release nothing snaps, and ButtonParent is left off its page position.

I could lower the threshold or add up the drag distance, but either would blur the line between a tap and a drag, which the buttons rely on. Instead, on mouse-up I also snap when the state is CLICK and ButtonParent.localPosition.x differs from FixPosX[GroupIndex]. A true tap leaves the page at rest, so it still does nothing. A slow drag snaps through the same MoveParent path as a fast one. The test drags from 400 to 398 over two frames, releases, waits 0.6, and expects the strip x back at 0.

The world-map test now checks lock state. Challenge 5 has to be unlocked with MadLevelProfile.SetLocked before pressing Map5 still reaches GameScene. Pressing Map6 must leave Engine.CurrentScene as WorldMap, with map 6's sprite still icon4. The code that makes locking stop the press, probably in MapButton, still needs a look. For the editor, after saving map 2-3 I type "x" into TextMaxGemType and save again. The first line of the file should then start with 0, 1, 40 and 6, which pins the fallback for unparseable input. Where that parsing happens still needs a look. Engine.Exceptions must stay empty in each test.